Unit objects such as IndoorUnit expose their master model record only through a default indexed property. Calculation code therefore reads like `iu(False).CapacityCode` or `iu(False)(UseHeatMax)`, which looks like indexing into a collection and hides that it returns the unit's master model. This makes the actual-capacity calculation and the tubing code hard to read and easy to misread. I want every place that reads a unit's master model to use a clearly named accessor, so the intent is obvious at the call site. Calculation results must stay exactly as they are today.

In CalculationActualCapacity, every read of an indoor unit's model data goes through the default property, as in `iu(False)`. That covers the model name written into the cooling and heating result rows (`室内外機器名称`, `室内機形名`), the `CapacityCode` summed into `iuCapacityCode`, and the `CapacityCode` and `SpecialActionKey` used in the fresh-air and SpecialActionKey-16 factor routines. Each use follows the same pattern. The code checks that `iu(False)` is not Nothing, then reads one or more members from it. If it is Nothing, the name fields fall back to "" and the capacity contribution is skipped.

The problem is readability, not behaviour. `iu(False)` looks like indexing into the unit. In the tubing code, `iiu(False)(UseHeatMax)` chains two default properties, so it is hard to tell which object is being indexed. TubingSystem also mixes `iu.Item(False)` with `iu(False)` for the same lookup. I plan to make the master-model lookup an explicitly named member, `Master(False)`, and use it everywhere. The heat-capacity lookup becomes a named `HeatCapacity(UseHeatMax)` on the returned model.

I want to keep this mechanical. One option is to pull `iu.Master(False)` into a local once per loop iteration, which would cut the repeated calls. I am not doing that. A plain substitution keeps the null checks and reads easy to match against the current code, and keeps the risk low. I also keep the `False` argument exactly as it is everywhere. I don't want to change its meaning as part of a rename, so whatever it controls stays the same.

The edge cases are the Nothing paths. The checks must still guard every member access. In the factor routines, that means `iu.IsAllFreshAir_Utype(True) AndAlso iu.Master(False) IsNot Nothing` and the SpecialActionKey-16 condition must keep their short-circuit order, so `FactA` and `FactF` keep their fall-back-to-1 behaviour and are left alone when there is no model. One TubingSystem site, the MiNi_SMMS_7 single-indoor case, reads `CapacityCode` with no null guard. I am keeping it that way rather than quietly changing its behaviour here.

The change does not stop at this file. The TubingSystem partials need the same conversion, including the `dst.Item(False)` reads and the hot-water-module ratio. Any other caller of the default property also needs updating. I still need to check whether the default property stays on the unit classes or is removed. If it is removed, the compiler will list the remaining callers. If it stays, I'll search for `(False)` patterns on unit objects by hand. While in TubingSystem, I'm also simplifying the base class reference to the unqualified `DocumentDataCountKeyObjectItemBase`, which relies on the existing imports.

Tests should pin down that results are unchanged for the cases this file handles. An indoor unit with a model should produce the model name in both the cooling and heating rows, and one without a model should produce empty strings. `iuCapacityCode` should equal the sum of capacity codes and ignore units without a model. For an all-fresh-air unit and a key-16 unit, the factors should fall back to 1 when the formulas return no result. A unit with no model should leave the passed-in factors untouched.